The Cobitto test scene's model reader has several problems. When a model is read, its mesh is not attached to anything that can draw it. Instead, a bare MeshRenderer is added to the main camera, and another one is added on each run. Models with several meshes do not get one submesh per mesh. Large models can hit the 16-bit index limit when their vertices are assigned. A texture path with no extension fails. The download is never released. Each read model should appear as its own object that holds its mesh, with one submesh and material per mesh.

Right now the coroutine assigns vertices, normals and uvs to the new Mesh while it still has the default index format. It only switches to UInt32 later, after the bone-weight loop that yields. A model with more vertices than 16-bit indices can reach would already fail at the vertices assignment, so I set indexFormat before assigning any vertex data. The submesh loop calls one triangle list per entry in model.Meshes but never raises subMeshCount. Anything past the first submesh therefore fails. I set subMeshCount to model.Meshes.Count before the loop, and the loader script needs the same fix where it sets its triangles.

The texture path code calls path.Replace(extension, "") whenever Path.GetExtension is non-null. For a path with no extension that value is an empty string, and Replace does not accept an empty string as the old value. Checking String.IsNullOrEmpty keeps such paths unchanged. The renderer is the bigger problem. It is added to Camera.main, has no MeshFilter, and so the mesh has nothing to draw it. I could reuse a single camera component, but the model deserves its own object. I will create a GameObject named after model.Name, give it a MeshFilter whose sharedMesh is the mesh, and add the MeshRenderer there. The renderer stays disabled as before. Repeated reads still add objects, and I note that in the comment. I also dispose www once the CBTX has been read from its stream.

A test should look up "Female Body" and check that its MeshFilter's mesh has 6 vertices and that its MeshRenderer has 1 material. It should then read the model a second time and check that two such objects exist. The old camera-material check has to go. The avatar test should check that the submesh count matches the material count.